Two camera service problems need fixing. Motion detection misses scenes that get darker, such as a light turning off or an object occluding a bright area, so those changes are under-reported. Separately, cancelling a camera start during warmup after reopening the capture leaks the capture object, because the caller never gets it back to dispose.

The change metric uses Cv2.Subtract(grayscale, previousGrayscale, difference). With 8-bit images OpenCV saturates negative results to 0, so only pixels that brightened pass the threshold of 24 into changedMask. Darkening goes uncounted, and changedArea and the mean difference are probably lopsided. I want the magnitude of change in either direction. Cv2.Absdiff gives that directly and is cheaper than subtracting both ways and combining. The threshold, the guard on matching size and non-empty previous frame, and the zero-total check stay as they are. A test should feed a darker frame after a brighter one of the same size and expect a nonzero changedArea. It should also confirm a size change still reports 0.

In the warmup loop, ThrowIfCancellationRequested runs before each of the three capture.Read calls. If it throws, the reopened capture escapes without disposal. The smallest fix is to dispose capture right before the throw when the token is cancelled. I still need to check that no outer handler also disposes it, and that on this path the caller really never holds the reference. A test should cancel during warmup and assert the capture ends up disposed.